The scene our tests build does not match the game well enough for the new menu, inventory and store tests. Both tooltips sit on the UI root, and their panels show from the start. Every main menu starts active, where the game opens on the Stat menu. The menu popup wires only ten labels, and the Korean-only site link is visible. The Unit prefab's sprite animator and a hero page's equipment places are never set up. The status line also hides the game-over state, which makes a stalled run hard to read. The built scene should match what the game starts with.

Right now the builder adds ItemTooltip and GameTooltip straight onto uiRoot. Each tooltip is really a widget of its own with a child panel, and the scripts toggle that panel through their `tooltip` field. The inventory test checks `SingletonMono<ItemTooltip>.Instance.tooltip.activeSelf` after a bag slot is clicked. So the component has to live on the "ItemTooltip" object that Find returns, and its panel has to start hidden, or that check tells us nothing. GameTooltip gets the same treatment so the two stay consistent.

The main menus need the same care. At the moment the loop only adds MainMenuButton to each button and leaves every page in `ui.mainMenus` active. I'll turn on only the page whose index equals `(int)GameMenu.Stat`, since that is the menu the scene starts on. The store and inventory tests walk between menus through `OnClickMenuButton`, and they would hide nothing they can detect if every page were already showing. I'm doing this inside the existing loop over `menuCount`, not in a separate pass, so each page is paired with its button.

The menu popup is wired through `Labels(ui.menuPopup.transform, "label", 10)`. The menu tests read `label[5]`, `label[7]` and `label[11]`, so the count has to go up to 12, which probably matches how many labels the prefab actually holds. The `site` object is shown only in Korean and the tests expect `activeSelf` to be false, so it starts hidden here. The alternative is running the language check in the harness, but that would tie the test scene to locale code I'd rather not depend on.

A block already touches what the scripts read back from prefabs: texts, GetGold's curves and its coins. I'm adding two more. First, the Unit prefab's "Sprite" child and its tk2dSpriteAnimator. Second, on the InventoryCharacter prefab's `slotContainer`, one "CharInventory" + `(EquipmentType)i` child with a CharInventoryItem for each enum value from 1 up to one less than the enum's length. The loop starts at 1 because index 0 is probably a "none" value, and the equipment test stores the chest item at `(int)EquipmentType.Chest - 1`, which fits that. Building the names from the enum, not a hard-coded list, keeps the places in the enum's order and follows the enum if it grows. I still need to confirm that these bare lookups really make the harness create the objects, the way the existing `getGold.transform.Find("Coin" + i)` line seems to.

The status line currently appends " (PvP)" or nothing. I'll chain a second conditional so a non-PvP run that has ended shows " (game over)". PvP stays first, so a PvP game over still reads as PvP. That is fine for a log line and keeps the existing format.

Tests should pin these down. After the scene is built, both tooltip panels should be hidden and appear only on an item click. Only the Stat page should be active at start. Labels 0 through 11 should resolve and the site link should be hidden. Equipping a chest item should land in the right equipment place and survive a rebuild. The new menu, inventory and store tests already cover most of this. I'll also check that nothing else built from uiRoot relied on finding the tooltips there directly.